The cash turntable ignores how close a player is to completing a reward. Odds should drop to a third of normal from 40% progress, to two thirds from 60%, and to zero from 86.67%, so nearly finished rewards stop being drawn and players don't get pointless duplicates.

Today the loop over tempCashLotteries checks `per >= 0.4f` first. Any progress at 40% or more takes that branch and gets a third of its odds, so the 60% and 86.67% branches can never run. Worse, the adjusted pb is written back into the lottery entries but never copied into poss. ProbabilityMgr.GetRand(poss) therefore draws with whatever poss held before, and the adjustment probably has no effect at all. I'll reorder the checks from the highest threshold down, so 86.67% gives zero, 60% gives two thirds and 40% gives a third. Then I'll assign poss[i] from the adjusted pb on every pass, including entries below 40%, which keep their pb unchanged.

Tests should seed progress at each band. With 52 fragments, 21, 32 and 46 land just past each threshold. They should check that the drawn frequencies match the scaled weights and that a zero-weight entry never comes up. I also want a test where every reward but one is past 86.67%, so each lucky reward after a video lands on the remaining one. One edge is still open: if every entry reaches zero, GetRand needs a look to see how it handles an all-zero array.